The private cleanup helper in the AutoFirmwareDriverInstance wrapper is named m_my_Dispose. That reads like a field rather than a method and does not follow the class's naming style. Give it a clear, conventional method name so the disposal path is easier to read and maintain. Behavior must not change.

The wrapper holds a native handle in m_data, which comes from NativeMethods.AutoFirmwareDriverInstance_New. A private unsafe helper, m_my_Dispose, passes that handle to AutoFirmwareDriverInstance_Del and then sets m_data to null. Destroy calls the helper, and so does the Dispose(bool) override on both its disposing branch and its finalizer branch. The name is unclear: the m_ prefix marks fields elsewhere in this class, as in m_data, so a reader may take a method for a field. I'll rename it to DisposeNative, which says it releases the native instance.

This is a pure rename. The body, the unsafe modifier, the HandleProcessCorruptedStateExceptions attribute, and the identical branches that the comment calls deliberate all stay as they are. The helper is private, so only the three call sites in this file need updating. A quick search should confirm nothing else names it, for example through reflection. Tests only need to show the build still passes and that dispose and finalize still free the handle.